When SnapPoints moves a survey point to the offset at its station, the block reference moves. The host prints the objects the drawing reports as modified, and the point's attribute texts should be among them. Otherwise the host's change report misses the texts that moved.

The test AliSnpPts_PointMovedToTheOffsetAtItsStation runs SnapPoints against an alignment from 30500,0 to 30560,0 with a point at 30520,7 and offset "2". Today it checks only the block reference's final position, X at 30520 and |Y| at 2. It says nothing about what the drawing reports as modified while the job runs. The host prints what Db.ObjectModified raises. Any attribute whose move never fires that event is left out of that report, even if its geometry ends up right. The cause probably lies in how the point's attributes are moved, and that code still needs a look.

To test it, I subscribe a handler to Db.ObjectModified around the RunJob call only, collect the ObjectIds, and remove the handler right afterwards. I keep the existing position checks. I then assert that every id in the reference's AttributeCollection appears in the collected list. Recording ids rather than open objects avoids reading disposed objects after the transaction ends. I probably need to open the collection through the existing EntAt helper in the same way the position check does.